The menu lookup helpers that find an item by name, either in the top-level menu or in an item's drop-down, cast each match to a concrete menu-item or separator type before returning it. That cast is redundant noise. Simplify these lookups so they return the found item directly, with the same results.

Both lookup helpers call Find with the name and false on either this.menu.Items or item.DropDownItems. When the first match is a ToolStripMenuItem or a ToolStripSeparator, they return it after an explicit cast to that same type. Otherwise they return null. The cast adds nothing. The value is handed straight back to the caller, and the is-check already settles the type. Casting down to a concrete type only to return it through the method's return type is just clutter. The mismatched spacing between the two nearly identical lines points to the same thing.

I'll return result[0] as it is and keep the is-checks. The checks still make sure only menu items and separators come back, and any other kind of ToolStripItem still gives null. This only compiles if the declared return type is a common base such as ToolStripItem, which I still need to confirm in the method signatures. Behaviour shouldn't change. A test should check that a menu item, a separator, a missing name and some other item type each give back the same object or null as before.